In the level-select menu, the code that draws the level number on each button stores that number in a variable with an unclear, misspelled name. The same problem exists in the second interactive menu, where the scroll-direction value has a meaningless name. Readers have to work out what these values mean. I want descriptive names, with display and scrolling behaving exactly as they do today.

In MenuLevelInteraktif, each button's number comes from i + 1 and is kept in angaka_potas. If the value is below 10, the sprite for obj is set with CariSprite of the value, and the two-digit children obj2 and obj3 get Num_11. Otherwise obj gets Num_11, and obj2 and obj3 get CariSprite of the value / 10 and the value % 10. The logic is fine. Only the name hides that this is the one-based level number. I am renaming it to nomorLevel, which says what it is. Every use is inside this block, so the rename is local: the declaration, the comparison with 10, and the three CariSprite calls. I am not changing the comparison, the digit split or the sprite choices.

For consistency, I am also renaming dfs to selisih in MenuLevelInteraktif2. There it holds the vertical difference between the object and the mouse world position plus PosisiAwal, and both the if and the else-if branches read it. This is a pure rename, so a test only needs to confirm that levels 1–9 show one digit, that two-digit levels split correctly, and that drag direction and the printed values stay the same.